This service no longer lines up with the names it depends on. The page-type enum's unset member is now NotSet, not Unknown. The consolidation helper's boolean parameter is probably now called save. The service should build again and keep rejecting the same page types.

Today two call sites pass saveConsolidation: true by name to SetAndSaveConsolidatedPropertiesIfNeeded. VerifyPageTypeParameter throws for PortalPageType.Normal and PortalPageType.Unknown. The enums are being tidied across the project, as the matching updates for PortalUserType.NotSet, OutputVariableType.Normal and PortalUrlType.None suggest. The page-type enum's unset member is probably called NotSet now, and the helper's parameter is probably named save. If so, both the named argument and the Unknown reference fail to compile.

The smallest fix is to follow the new names. I keep the named argument, now save: true, so the call sites stay readable rather than passing a bare true. Behaviour should not change: the guard still rejects Normal and the unset value, and both paths still save. I still need to confirm the helper's parameter and PortalPageType's member really carry these names. I also need to check that NotSet keeps the old numeric value so stored data still maps. A test should pin down that VerifyPageTypeParameter throws for Normal and NotSet and accepts the other types.